When a step's settings contain a self-closed element such as <Path/> or <Tags/>, the project reader mis-files every setting that comes after it in that step. Later keys like Frequency or Rate are not found, so rules that depend on them stop matching. Self-closed elements should leave the following keys exactly where they belong.

In the reader's default branch, each element's name is appended to the current path, and that path is pushed onto m_CurrentObject. The stack is popped when the matching end tag is read. A self-closed element has no end tag, so its path is never popped. The stack then keeps an extra level, and every sibling read after it is filed under the wrong path. I plan to push only when m_Reader.IsEmptyElement is false. I prefer this to popping at once after the push, because nothing should ever sit on the stack for an element that will not close. An element written as an explicit open tag followed by its close tag, such as <Unit></Unit>, still pushes and pops as before.

The test puts a self-closed element before the Frequency and Amplitude doubles in a Generate block. It also puts <Unit></Unit><Tags/> before Rate in an Acquire block. With the first three default rules loaded, Eval must yield exactly one match, "Sine,Slow". That only happens if the keys after the empty elements are read at the right path.